The file list in the main window does not do what the main form asks of it. It should show the chosen folder's files that match the current machine's program extension and any further extensions, or every file when "show all" is on. Each file should show its size, extension, program mode and date, sorted by the clicked column. Selection must follow the form's requests. Deleting, refreshing, clearing, double-click opening, dragging files in and out, and the context menu must all work. Without this, the window cannot be used to manage program files.

Today the control has its constructor, the nested ColumnSorter and the state it keeps: _folder, _filter, showfiletypes, enableddragdrop, ddfiles, currentfilename, IsActive, headerclickedevent and pnlWait. It also declares events such as MessageNotice, FolderLoaded, UserSelection and the ListView pass-through events. Those are probably declared elsewhere in the class already. What it lacks is the public surface frmMain calls: setting the folder, setting filters, querying and changing the selection, refreshing and deleting. Nothing fills ListView1 or reacts to its events. That gap is why the file commands fail.

frmMain reaches the control under several names: SetSelectPath, SetRoot, Reload, SetChanged, RefreshList, GetSelectedFilenames, SelectedMode and so on. Some names are also overloaded by parameter type. FileType and Configure take either a string or a Boolean, and SelectedFile covers the grid lines, a selection by name and a query. That pairing is unclear, but it is how the callers use them, so I keep it. I will write one real RefreshFiles(keepselection), one SelectFile and one SelectedFiles, and make every other name delegate to them. The behaviour then lives in one place. SetFolder and SetSelectPath only store the folder, so typing in the address box does not list anything on every key. SetRoot stores the folder and lists it.

Paths need care. frmMain joins paths with a backslash, but the code may run where the separator is "/". SetFolder therefore maps "\" to the platform separator and trims trailing separators. It keeps a bare root, and a drive form ending in ":", untouched. NameOfPath accepts either separator, so SelectFile works with a full path or a bare name.

RefreshFiles has several edge cases. With keepselection, it remembers the selected names in lower case, plus currentfilename. A file the form asked for before it existed then gets selected once it appears. Without keepselection, currentfilename is cleared. IsActive is set during the rebuild so SelectedIndexChanged does not raise UserSelection for every item added. A missing or unreadable folder is reported through MessageNotice, not thrown. The Finally block still sorts, ends the update and hides pnlWait. An empty _folder lists nothing.

IsListed splits the machine extension and the extra extensions on ";", ",", space or "|". A bare "nc" or ".nc" becomes "*.nc", and the name is matched case-insensitively with Like. The mode column comes from LanguageSession.DetectMode. SortList reads the numeric-sort option from the current machine through StringTable keys and defaults to on when there is no machine. Clicking the same column toggles the order, and any other column starts ascending. DeleteSelectedFiles reports each failure and goes on, then refreshes without keeping the selection. For drag and drop, ddfiles holds the dragged files for the length of DoDragDrop and goes back to {""} afterwards. While it is non-empty, drops onto the list itself are ignored. The context menu is passed on to ListView1 because the list fills the control. SaveState stays empty because frmMain persists the options.

Tests should pin these down through frmMain's handlers. SetRoot with show-all lists both a.nc and b.txt. Deleting the selected a.nc removes it from disk and from the list, and btnRemoveFiles is disabled afterwards. The extension forms ".nc", "*.nc" and "nc" filter the same way. SelectFile before a refresh that keeps the selection leaves the file selected. Opening the selected file runs its program.